The underwater shot patch carries explicit casts to object when writing the gun's range and layer-mask fields. Sibling files in the aqua map code drop the same kind of redundant casts and unused locals. Tidy this one to match, with no change in behaviour.

In the prefix for underwater shots, the code saves the gun's max distance and mask into __state. It then writes AquaWater.RayRange into f[0] and a LayerMask built from noWater & ~water into f[1], and both values are cast to object before the SetValue call. Those object casts add nothing. SetValue already takes object, so the compiler boxes the value the same way without them. The inner (LayerMask) cast has to stay, because it decides which type gets boxed, and the field has to receive a LayerMask and not an int. The existing comment about LayerMask being a value type still holds.

The rest of the aqua code is getting the same cleanup, with redundant Vector2 and Vec2 casts and unused locals going away. I'm keeping this edit to the two casts and touching nothing else. Nothing should change at runtime, so the check is simple: after a shot, the range field should hold RayRange and the mask field should hold a LayerMask with the water bit cleared, exactly as it did before.